Network persistence is split between two places, and callers still go through the old store for loading, saving imported counts, reading project records and rolling back a failed load. After a failed load, stale per-link and per-node data survives. Persistence should live in one database class, with a rollback that fully resets that data.

Today the reset loop in NetworkDatabase clears each link's StreetLightSplitRatios and StreetLightVolumeOverrides and each node's GetNodesById() collection. Those are probably not the collections a load fills, so after a failed load the map items, type ids and values keyed on each link, and each node's detectors, can survive. I will clear GetMapItems(), GetTypeIdsByKey() and GetValuesByKey() on every link, and GetDetectors() on every node. The loop shape stays the same. I am not patching the old store, because CountDataImporter and VHelperFileLoader are moving to NetworkDatabase.SaveImportedCounts, LoadNetworkData, ClearNetworkResults and LoadProjectRecords. The unused TableSummary class goes away.

The table view's filter and CSV export also need this class. I am adding a per-column condition. It casts the column to text, lowercases both sides and tests with instr, so a NULL value never matches. The filter text is bound as the query's parameter. Header cells reuse QuoteCsv, so names containing quotes escape the same way as values. Tests should check that a failed load leaves those four collections empty, that filtering is case-insensitive and skips NULLs, and that a header with a quote in it exports correctly.